Deleting a device's screenshots should only ever remove that device's own folder inside the user's screenshots folder. Today the user id and database id go straight into the folder path. An empty id, "..", or an id with separators (for example "../../something") points the recursive delete at the whole user folder, the screenshots root, or a folder outside it. Such ids should delete nothing. Valid ids should still remove the device folder, including when a database is deleted.

Right now both the per-user `DeleteScreenshotsAsync` and the loop over every user folder build the target with `Path.Combine` and hand it to `DeleteFolder`. That method recursively deletes whatever directory exists there. `Path.Combine(userFolder, "")` is the user folder itself, ".." climbs to the screenshots root, and a multi-segment id can reach anywhere. The same applies to `userId` in the per-user call. So I want one place that accepts only a single plain folder name and does nothing otherwise.

I could resolve full paths with `Path.GetFullPath` and check that the result stays under the user folder. Checking the name is simpler and says what I mean. The name must be non-empty, not "." or "..", and free of `Path.GetInvalidFileNameChars()`, which includes the directory separator. I'll turn `DeleteFolder` into `DeleteDeviceFolder(userFolder, databaseId)` and take a nullable id, since callers might pass null. Inside it I'll combine with `databaseId ?? ""` and run the check before `Directory.Exists`. `DeleteScreenshotsAsync` also checks `userId` before building the user folder. The test should clear `screenshots.dir` so the default folder under the data folder is used. It should post deleteScreenshots with "../../yuri-outside" and assert that the outside folder survives. Then deleteDatabase for "yuri-pc" should still remove the real device folder.